When a new static construction is created through the manager's New (permanent data from the main window), its model starts without a shape. The wizard, and probably the interface factory that hosts it, cannot work from that state. A failed factory can also fail a second time when it is finalized. A new construction should open on the window shape that the shape step offers first, with valid geometry. Its wizard should then validate as usual, including refusing a one-pane roof of pitch 0, an empty wind safety factor and an emptied building height.

Today the model's constructor sets only a few defaults: HighestSnowLoad to -1, and ValidationResults and CalculationResults to empty strings. It never assigns ShapeModel. A construction made by HN_Manager.CreatePermanentData with STCO therefore reaches the main controller with no shape. The geometry step and whatever reads shape geometry during form initialization then have nothing to work on. That probably explains the finalizer note about a factory "whose constructor failed (no content yet)". The existing tests likely build their construction in a way that sets a shape first, so this path has gone untested.

The cleanest fix is to give every construction a shape at birth, in the model constructor. Patching the manager's New or the wizard controller would leave other creation paths still shapeless. I will use the window, because the shape step offers it first, so the state matches what a user would see before picking anything. Its dimensions are Length 100, Height 100 and NumberOfVents 1, which I intend as the smallest values the geometry step accepts. I am not putting the shape into some invalid placeholder state. A bare WindowModel is not enough, though: derived geometry has to match the dimensions. So inside the constructor I run ShapeGeometryHelper.UpdateGeometry on the new model, in a using block because the helper is disposable.

Separately, the factory's finalizer calls CloseApplication unconditionally. If the constructor throws before _contentProvider exists, the finalizer still runs on the half-built object. CloseApplication would then fail on the finalizer thread, which can take the whole process down and hide the original error. I will guard the call on _contentProvider being non-null and update the summary comment to say that a factory without content has nothing to shut down. The normal case stays as it is: an undisposed, fully built factory still stops its loader.

There is an edge case I need to respect. Running UpdateGeometry inside the constructor means the helper must not depend on anything the constructor has not yet set. I still need to check what it reads from the model. I also need to check that code which serializes or reloads an existing construction simply overwrites this default shape rather than mixing with it.

The new test goes through the real entry point. It creates the construction via new HN_Manager().CreatePermanentData, pulls _interfaceFactory out by reflection, reads the controller's non-public Model, and asserts ShapeType.Window before the UI exists. Then it hosts the content control in a form and pumps DoEvents until IsDuringFormInitialization clears, with a 30-second cap. Next it checks validation across the steps. The test switches to OnePane, checks rbB, and sets tbAlpha to "0", then expects ModelIsValid to be false and a non-empty error on tbAlpha. It steps to Parameters, empties tbFactWind, and expects the error text "__Field cannot be empty".

Finally the test checks the wind module. The height check reports through a modal message box, which would block the test. So a 100 ms timer scans Application.OpenForms for a MessageBox, records its msgbox_text, and closes it. When WindLoadForm is shown, the test empties CcsNumericTextBoxHeight, raises OnKeyUp with Keys.Back, and closes the form. After btnWindConfigure.PerformClick returns, the test asserts that "__Field should not be empty." was captured and then calls CloseApplication.